Several test classes each keep their own private copy of the same scaffolding. One builds a hall NPC with a name tag, a model manager and click activation. Another walks the player to an object and triggers the pick. There are also small soul, panel-visibility and back-to-field checks. The copies have already drifted apart. The layout test for the language NPC repeats all of this inline. I want one shared version that every test uses, so the fixtures stay consistent.

Right now the language test in LayoutTests builds its NPC by hand inside the Run.Scene callback. That means a "language" child at x = 3, a nameTag child with a TextMesh, the model manager, and the ActiveObject_Language component with an empty talking list and E_BtnClick. The interaction is also done inline: it asserts WalkTo(npc.positionV2) with the default tolerance, taps Config.ACTION_PICK and raises ActionEvent_PickInteractiveItem. NpcTests and HallTests carry near-identical Npc/Home/Use helpers. They differ in small ways, such as a plain new GameObject versus Run.Child and the activeObjName being the type name versus the tag. That drift is the reason to move the helpers into the Run static class and not leave them per class.

In the shared Use, I check that the walk arrives within 0.3 and that the player's curActiveObject is the target before the tap. I make the trailing Engine.Step optional. This test goes straight into UI.languagePanel.BTNCallback_ChangeLanguage after the pick event, so it calls Use with step false to keep the old ordering. The NPC's object name changes from "language" to the type name, and the language test now also asserts that the player has this NPC as its current active object before the tap. I should check that neither difference matters here. I also lift Soul, Shown, Back and the spawner, projectile and kill helpers into Run. After that, NpcTests and HallTests call Run.* and their private copies go. The test keeps pinning the same behaviour: the pick opens the language panel, and switching to Japanese restarts into the tutorial.